Entries that hold player names or player input need to be recognizable as such, so that the platform renderers can treat them differently. Right now a page cannot mark a NativeEntry, or any other view, that way from XAML or from code. Markup should be able to flag it with a simple boolean.

NativeEntry already exposes several plain bindable properties for renderer hints, such as IsTextAlignFromStart, IsCustomtPassword and IsOnlyNumbers. Each one is created with BindableProperty.Create and has a CLR wrapper. There is nothing that says "this field is a player entry." I want the new flag to work as an attached property, IsPlayerEntry, defaulting to false. Pages could then set it from XAML as NativeEntry.IsPlayerEntry on any BindableObject, not only on NativeEntry instances.

So I'll use BindableProperty.CreateAttached and write the static GetIsPlayerEntry and SetIsPlayerEntry accessors that the XAML parser expects, rather than an instance property. Because the default is false, existing entries behave exactly as they do now. The renderers that are meant to act on the flag probably still need a look, as do the pages that set it. A test should check that the default is false and that Set followed by Get round-trips on an ordinary view.